The favorites tests hard-code the Internet Shortcut format: the ".url" extension, the "InternetShortcut" section and the "IconFile" key. The tests should follow the app's actual favorite file format, so that changing the format does not mean editing every assertion.

Today the tests name the format directly. The folder drop test expects "Search.url" and "Outside.url". The rename and delete tests build "First.url", "One.url" and "Three.url". The IniFile test writes an "[internetshortcut]" section and reads "InternetShortcut" and "IconFile". The add-favorite test uses a page title with a colon and expects the saved name "Added_ page.url", which also pins down how titles are cleaned into file names. I will give the tests one shared extension, section name and icon key, and build every expected path as name plus extension. For the case-insensitivity test, I will write the lowercased section name with its surrounding spaces, so it still checks case and whitespace.

I will change the add-favorite title to "Added page". With no colon, the test checks saving and reopening without depending on the colon-to-underscore rule, which may not hold for every format. The other helpers, such as WriteFavorite, probably also assume ".url" and still need a look. The IniFile summary should stop calling ".url" its example. After the change, drop, rename, delete and add should still assert that the expected file exists, or no longer exists, under the shared extension.